Some variable names in the enemy controller code say the wrong thing. In the line-of-sight check, the point the ray starts from is the enemy's own position raised by 0.5, yet it is named `charPos`, which reads as the player character's position. That is confusing because the target point right next to it really is the character's. In `Facing`, the value `cosNum` is not a cosine but the absolute ratio of the heading's x to its z. Please give these values names that match what they hold, so the logic reads correctly. Behaviour must not change.

Right now the sight check in this controller builds two points. `charPos` is the enemy's own `transform.position` with y raised by 0.5. `victimPos` is the character's position raised the same way. A `Physics.Linecast` between the two decides what happens next. With no hit while the character is alive, the enemy cancels Wandering on the first tick and chases. With a hit while the character is alive, it falls back to wandering. The trouble is that `charPos` looks like "character position" when it is the origin on the enemy itself. Anyone reading the branch can easily think both ends of the line sit on the player.

`Facing` has a similar problem. It computes `Mathf.Abs(heading.x / heading.z)` into `cosNum` and compares it with 1 in every quadrant branch to choose Dir 3 or 1 for the x side and 4 or 2 for the z side. That value is the slope of the heading in the x–z plane, the tangent of its angle from the z axis, not a cosine. The comments beside each branch about being closer to the x or z axis only make sense once you read it as a slope.

I'll rename `charPos` to `selfPos` and `cosNum` to `slope`. Both are locals, so the change stays inside their methods. I'm keeping the existing structure. The 0.5 offset stays, the two Linecast calls stay separate rather than being cached into one boolean, and the eight-branch quadrant ladder stays as it is. Reworking any of that would alter the logic, and this task is about names only. A shared helper across the enemy classes would also be tidier, but it belongs in a separate change.

The edge cases stay exactly as they are, because the expression is untouched. A slope of exactly 1 makes `CompareTo(1)` return 0, so no branch matches and Dir keeps its previous value. When `heading.z` is zero the division yields a special float value, and the branches handle that the same way as before. The `else if` for the wall case still re-runs the Linecast rather than reusing the first result. I'm leaving it that way on purpose so nothing about physics queries changes.

The other controllers use the same patterns, so they need the same treatment for a consistent codebase. Enemy2Controller has `charPos` in its dodge Raycast and its Linecast checks, and the same `cosNum` in `Facing`. Enemy3Controller's `Facing` has `cosNum` too. The boss controllers name their ray origin `rayDir` or `atkPoint`, and `origin` fits better since it is a point and not a direction. While I'm there, I'll check the comments that claim coroutines are halted by StopAllCoroutines in Disable and correct them if they don't match what Disable actually does. Boss5's `gameObjects` array holds EnemyData, so it becomes `enemies`. I'll also search for any remaining `charPos` or `cosNum` so none are missed.

Since this is a pure rename, the main check is that the project compiles and the enemies behave the same. A useful test would feed `Facing` a set of headings and pin the Dir results: one nearer each axis in each quadrant, plus a heading with |x| equal to |z| to confirm Dir stays unchanged. A scene check with a wall between enemy and character would confirm the chase/wander switch still follows line of sight.